Three items under the Leads menu do nothing when chosen: "Opening Leader Has a Non-Trump Singleton", "NT Declarer has Singleton or Void", and "Contraindicated Leads". Each should show its options and keep only the boards that fit them. The first selects boards where the leader holds a side-suit singleton, optionally whether it was led and whether partner holds that ace. The second selects NT contracts where declarer has a short suit. The third finds leads that bidding or honour placement argues against, and can add a "Reason" column. Without these, users have to sift through the boards by hand.

Right now the handlers OpenerHasASingleton, NTDeclarerHasSingletonOrVoid and ContraindicatedLeads have empty bodies, so the menu items fire and nothing happens. The option controls they need already exist: SingletonLed, SingletonLedPartnerHasAce, the NTDeclarer check boxes, the Contraindicated radio buttons and the hit check boxes. The handlers just have to read those options and filter the rows.

The two singleton filters are a good fit for KeepRowsThatFit with a per-row predicate. Both start by checking FileIsLoaded and ShowOptions, as the other handlers probably do. For the leader, I use ReadLead to get LeaderHand, LeadSuit and PartnerHand. I skip rows with an empty contract, and I exclude the trump suit by comparing against Contract[1]. A suit counts if it is a singleton and it satisfies each Yes/No/Don't-care option. "Singleton was led" holds only when the led suit itself is the singleton. If partner's ace matters and there is no partner hand, the row fails; I don't want to guess. For the NT filter, I read declarer's hand from DeclarerHandColumnName and require 'N' as the strain. I only read the auction when the "bid by opponents" option needs it. The defenders are LeftHandOpponent of Declarer() and that seat's partner, and SuitBidBy checks their bidding across the whole auction. A void counts, because Length <= 1 covers it. A lone ace can be excluded by option.

Contraindicated leads cannot use KeepRowsThatFit, because I also need a reason per kept row for the optional reason column. So I fill a Delete array and a Reason array myself. Then I call CreateColumn if the user asked for it, and finally DeleteMarkedRows. I split the logic into ContraindicatedReason, which returns a nullable enum whose name becomes the column text, and ContraindicatedHit, which checks honour placements between the leader and partner in the led suit. The radio buttons are mutually exclusive, so at most one branch applies. Michaels and "Consider any lead" both give Undetermined. The hit boxes only narrow the result when at least one is ticked. When any is ticked, a row without a partner hand is dropped.

Edge cases I need to handle. Rows are skipped for missing contract, auction or lead. NT openings and NT contracts can be ignored by option. A singleton lead, and a lead from AK (or the K from KQ), can be excused by option. Calls[OpeningCall][1] is only indexed after ReadAuction succeeds. The radio buttons are added to their group box only once, so repeated runs don't duplicate them, and the group box sizes are set each time.

The bidding analysis has to change as well. When the "fourth suit is artificial" box is ticked, a side's fourth new suit must not count as bid. With Michaels enabled, the direct seat's cue-bid of a one-level suit opening must mark spades and/or hearts as implied. I also need the helpers BidSuit, BidAnotherSuit, RaisedSuit, SideBid, SidesSuitsBid, MichaelsCueBid and LeftHandOpponent in the auction code.

Tests should use a small CSV with varied auctions. They should pin down which leads survive each singleton option combination, and which survive each "suit led was" button, together with the exact reason text in the "Reason" column. They should also cover the Michaels and fourth-suit boxes and the ignore options. Reloading the file between clicks keeps the cases independent.